In the response cache middleware, the 100-character file name limit appears twice as a bare literal: once in the check that decides whether a key is hashed, and once as the length passed to normalization. The two can drift apart. If they do, keys may be cut short and collide. The limit should be defined in one place so the two always agree.

Right now a cache key longer than 100 characters is replaced by a checksum from Encryption.DetermineChecksum. The result, or the raw key, is then passed to a normalization call together with a maximum length, which is also the literal 100. Nothing ties the two numbers together. If someone raises or lowers one without the other, a key that is not hashed could be longer than the normalization limit. That key would be truncated, and two distinct keys that share a prefix would map to the same file name.

I'll introduce a single local constant and use it both in the length check and as the argument to the normalizer. I'm keeping it local rather than making it a class field, because nothing else in the class needs it, and that keeps the scope tight. I'll also rewrite the comment so it states the invariant: keys are never cut short. A test should check two things. A key of exactly 100 characters stays unhashed and untruncated. A key of 101 characters is replaced by its checksum.